In text-line display mode, the text is always clipped to TextDisplayMaxChars_. There is no way to say "no limit". A negative maximum should mean the whole text is drawn, whatever its length, so that lines of unknown length are not cut off or blanked.

Today, when DisplayMode_ is TEXT_LINE and the text is not empty, the row width passed to PLC_DisplayUtils.DrawCHARsFromText comes from UTILS.Utils.Limit(text.Length, 0, TextDisplayMaxChars_). If TextDisplayMaxChars_ is negative, that call gets a maximum below its minimum. The result probably collapses to zero or to a negative width, so nothing useful gets drawn. I still need to check Limit's exact behaviour with an inverted range. Either way, a negative value has no sensible meaning at the moment, which makes it a natural sentinel for "unlimited".

I'll handle the sentinel in the ternary that computes charsPerRow: when TextDisplayMaxChars_ is below zero, use text.Length directly, and otherwise keep the existing Limit call. Putting the special case inside Limit would change it for every caller, so I'm keeping it local. TEXT_DISPLAY mode still uses CharsPerRow_ and is untouched, and an empty text in TEXT_LINE mode still returns early. A zero maximum keeps its current meaning. Tests should cover three cases for a long TEXT_LINE string: a negative maximum draws every character, a positive maximum still clips, and zero still yields an empty width.